In the employee edit window, the "vacation days per year" label and field appear or disappear according to the wrong column setting. Hiding or showing that column in the employee column configuration has no effect on the field. It should follow its own column's enabled state so the form matches the configured columns.

The window sets each label/editor pair's visibility from employeeColumns.GetColumnByID(n).Enabled. For lblVacationDaysPA and edtVacationDaysPA it currently looks up ID 18. The per-annum vacation column is 15, which sits next to 16, the ID that drives lblVacationDaysLeft/edtVacationDaysLeft. So today the per-year field tracks some unrelated column and ignores its own. I'll change the lookup to 15. It is a one-number fix that keeps the same pattern, including the Hidden-rather-than-Collapsed choice the other fields use. I'm not adding a name-based lookup or a mapping table here, because every other line in this block uses literal IDs.

Before I change it, I still need to confirm in the column definitions that 15 really is the vacation-days-per-year column. I also want to see what 18 is and whether anything else in the block should be using it. A test should toggle column 15 and check that both controls switch between Visible and Hidden. It should also check that toggling 18 no longer affects them.